The production (Uretim) status button component uses the generic lambda parameter name `p1` in its lookups over `DefaultDatas` and in building the list of `OPERASYON_BUTTONS` entries. This makes the code hard to read, because a reader can't tell whether a lambda receives an enum button or a `DurumModel<T>` item. The sibling operation (islem) button component has the same issue. I'd like the lambdas renamed to descriptive names with no change in behaviour.

In this component, every lambda uses `p1`. In the `DefaultDatas` getter, `p1` is first an `OPERASYON_BUTTONS` value that is turned into a `DurumModel<T>` through `GetButtonText` and a cast to `T`. A few lines later, in the `IgnoreDurums` filter, `p1` is a `DurumModel<T>` whose `Value` is masked against the ignore flags. The same name also appears in the `FirstOrDefault` lookups in the render path and in the fallback for a null `durum`. Reusing one meaningless name for two different types is the main readability problem. I'll use `btn` where the lambda receives an enum member and `item` where it receives a model from `DefaultDatas`.

This is only a rename of lambda parameters, so the logic stays the same. That covers the `Equals` comparisons, the bitwise `IgnoreDurums` check against `ToInt32(null)`, the caching in `defaultDatas`, and the `BASLANMADI` fallback. Lambda parameter scope is local, so no caller needs to change. The islem component gets the same `btn`/`item` convention, and there its `GetButton` parameter also becomes `islem` instead of the copied `durum`. No new test is needed beyond confirming that the project still builds and the button rendering looks the same.